This screen's grid setup still uses the old DorvoZa FcGrid enum members for the scroll bar and the selection mode. The updated control library names them differently, so the form no longer builds. The grid should keep both scroll bars and whole-row-style selection as before, under the library's current names.

Right now fcGrid1 is configured with eScrollBer.Both and eSelectMode.Cell before GridMake() is called. The FcGrid control library has renamed its enums. Across the other forms the same move is happening: Both becomes XY_Scroll, Vertical becomes Y_Scroll, and data styles become Number and Text. For select modes, the read-only listing grids move to Select, the editable target grid moves to Edit, and a totals grid moves to Static. This grid gets no edit wiring in the setup I'm touching. Its header row is only coloured Honeydew. So I read it as a view or selection grid and map Cell to Select rather than Edit. That mapping is a judgement call, and I should confirm it against the grid's event handlers.

XY_Scroll is the direct counterpart of Both, so scrolling is unchanged. The font, line colour and margin settings stay as they are. A quick check should confirm that the form compiles, that both scroll bars appear, and that clicking a row selects it without starting an edit.